The dripping mini-game test scene does not reproduce the real flow closely enough to catch the bug we care about: after Nate dies on a higher ramp and the minigame restarts, only the bottom ramp's Nate should walk, and the next ramp's Nate should wait at its start. The tests should cover that, with a scene where ramps advance the camera and slimes really hurt Nate.

Today the scenario test only checks that Nate died, that the minigame restarted and that the valve finishes it. It says nothing about which ramp he died on or what the other ramps' Nates do afterwards. In the scene, every ramp's waypoint controller uses the same wp1, so reaching a ramp's end moves the camera nowhere. The slime body is kinematic, and the engine sends collision messages only when at least one body in the pair is not kinematic, so contact damage likely never fires. I am making the slime non-kinematic, giving each ramp its own waypoint (ramp 0 keeps wp1) and moving ramp 0's and ramp 1's ends on to the next waypoint. A watch then logs the current ramp and whether its Nate is hidden, walking, or standing at some x.

The scenario test gets the name "dies on ramp one, climbs from ramp zero". After the "Minigame restarted!" log line, it should assert that some entry ends with "ramp 1, Nate at x 196.0". That pins down that ramp 1's Nate is still parked at his start while ramp 0's walks. The script probably needs reworking to die on ramp 1, and probably gains comment markers for that. So the early-tap test should cut its prefix at "# up ramp 0" and not at the "tap 560" line, which may no longer mark the hand-over. That prefix cut needs checking against the updated script.